The Editor namespace file, and many others across the codebase, carry stale using directives for namespaces nothing in them references any more, such as Quest.Toad.DetailsPage, Quest.Toad.HistoryPanels, Quest.Toad.ClipboardRing and Quest.Toad.Util.Extensions. This clutter hides each file's real dependencies and gets in the way of retiring those namespaces. Only the imports each file actually needs should remain.

The using block inside namespace Quest.Toad.Editor imports a set of namespaces that I believe the file body no longer uses: Quest.Toad.DetailsPage, Quest.Toad.Editor.Areas, Quest.Toad.HistoryPanels, Quest.Toad.ClipboardRing, Quest.Toad.Utilities, Quest.Toad.Util.Extensions and Quest.Toad.Options.Connections. I drop only these seven and leave the rest, including Quest.Toad.Util, Quest.Toad.Cache and Quest.Toad.Map, as they are. I am doing a cleanup across many files, not just this one. Quest.Toad.Util.Extensions in particular comes out of several other files too, probably because its extension methods are no longer needed or now live under Quest.Toad.Util, which stays imported here.

The risk with this kind of change is extension methods. An unused-looking using can still bring in extension methods or resolve an ambiguous type name, so removing it can break the build or silently switch an overload. I need to confirm that every call that used to bind through these namespaces still resolves to the same thing. The real check is a full clean build with no new errors or warnings. No behaviour should change, so the existing tests should pass unchanged.